The message helpers in the `RdsConnector` resource class take their format arguments under meaningless names like `param0`. Anyone calling `WritingToFile`, `ConnectionFailed` or `WindowClosed` has to open the format string to learn whether to pass a path, a host, an error or a session ID, and IntelliSense gives no hint. Each parameter should be named for the value it fills in, so call sites read clearly and mistakes are less likely. The generated message text and the method names and signatures must stay exactly the same.

Each helper on `RdsConnector` is a one-line expression-bodied method that forwards its arguments to `string.Format` with a fixed English template. Every argument is typed `object` and named `param0`, so the name says nothing. The templates themselves show what each slot holds. "process with ID={0}" takes a process ID. "Writing to '{0}' file" and "'{0}' file was created" take a file path. The certificate-suppression messages take a host. "user session '{0}'" takes a session identifier. "could not be created:'{0}'" and "Connection failed: {0}" take an error.

My plan is to rename the parameters in place: `processId`, `filePath`, `error`, `host`, `resourceName` and `userSessionId`. I'll keep the `object` type. Tightening the types to `int` or `string` might look tidier, but it could break callers that pass exceptions, handles or other values and rely on `ToString()` through the format call. It would also turn a cosmetic change into a behavioural one. The parameterless methods such as `ProcessExited` and `WrongCredentials` need nothing. Format strings, method names and arity stay untouched, so the output stays byte-for-byte identical.

The one real risk with a rename is named arguments. Any caller written like `WritingToFile(param0: path)` will stop compiling. I still need to search the solution for `param0:` on these methods. Positional calls are unaffected. If other resource classes follow the same `param0` pattern, they deserve the same treatment later, but I'll leave them alone for now to keep this change focused.

A test, if any, should pin down that each method still produces the same string for a sample argument. For example, `ConnectionFailed("x")` should yield "Connection failed: x" and `StartListeningProcess(42)` should yield "Start listening for events from process with ID=42...". That guards against accidental edits to the templates during the rename. Compiling the whole solution is the main check for named-argument callers.